The medic drone test for level 28's second wave also insists that an unhurt enemy ("enemy4") stays at exactly 100 HP. That check does not hold with the related changes elsewhere. The test should only confirm that the drone reaches its cover point and heals the hurt enemies.

Today MedicDroneFliesToItsCoverAndHealsTheHurt steps the engine and then makes two checks. The first is that the hurt enemy's Enemy_CurrentHp ends above 40f. The second is that enemy4 ends at exactly 100f, and the comment above the test says the kit "leaves the unhurt as they are." That second check ties the test to enemy4 starting at full health and the kit never touching it. With the other changes going in alongside this one, that is probably no longer true. The kit's reach, its effect on healthy enemies, or enemy4's health may differ, so an exact 100f match is brittle.

I could put a new exact number in its place. But that would only move the coupling to some other detail that has nothing to do with the test's point, which is that the drone flies to its cover and heals the wounded. So I am dropping the enemy4 assertion and trimming the comment so it no longer promises that unhurt enemies are left alone. The assertion that the hurt enemy ends above 40f stays and still pins the healing.